Reading saved database connections back from the XML config corrupts any server id or connection string that contains characters like "&". For example, an id of "R&D" or a password of "p&ss" comes back changed. Those connections then fail or no longer match. Read values should equal what was saved.

ReadDbConnections walks each connection node and takes the id and connection_string children through InnerXml. InnerXml returns the markup, not the text. A value written as "R&D" comes back as "R&amp;D", and a connection string with "p&ss" in the password gets the same escaping. The save side probably writes these values as text, so it escapes them correctly, and the bug is only on the read side. I switch those two fields to InnerText, which unescapes entities. I considered decoding the InnerXml string by hand, but that would duplicate what the DOM already does.

The index and type fields also use InnerXml. They are only digits, so escaping never matters there, and I leave them alone. The round-trip test should save a connection whose id and password both contain "&" and assert that the read list describes the same connections as the saved one.